Contract printing still depends on the old MigraDoc/PdfSharp packages, and the other print files are moving to the MigraDocCore ports, so this clause file needs to move as well. The operating-cost clause prints the rented area and the building's total area. Once the area type is moved over, it should print the usable area figures instead. The method that builds this clause should also keep the insurance and rent-share data it receives for later use.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace. The other print classes are switching to MigraDocCore, and the new helper file that defines ETyp, Mietzinsanteile.TYP and PrintMethods, with its Zähler and SetCellText extensions, is already written against MigraDocCore types. If this file keeps the old namespaces, its Row, Cell and Paragraph types won't match those extensions. So swapping the two using directives is the minimum. I'll leave Utilities.MigraDoc alone. Other files now qualify Utils.NON_BREAKING_SPACE in full, which suggests a name clash with a Utils type on the Core side. This file probably doesn't use Utils, but I should check.

The clause text reads mietzinsanteile.TopFlaechen.Flaeche and GesamtFlaeche. The area type is being reworked, and those members become Nutzflaeche and Gesamtnutzflaeche. The sentence around them, the Zähler numbering and the indent paragraph after it stay as they are. Only the two values change.

The method takes versicherungen and mietzinsanteile as parameters. Right now it uses them only locally, after an early return. I'll assign them to the instance fields before the local Geldwert helper and the section work, so later members can read them. Those fields need to exist on the class, and I should check that nothing relies on them staying unset when the early return fires. A test should render this clause and check that the printed usable areas match the input, and that the counter still numbers the row.